In first-person mode, walking forward and then backward for the same time does not bring the player back to the start. Police also keep counting the player as in range, and keep hurting them, after the player has run far away. Movement and damage should be consistent, and the tests should catch regressions.

The job tests already check that FpsUp moves the player more than 2 units from the start and that an officer in range lowers Health. They never check the reverse. In the Player's FPS forward branch, the Speed / 50 Translate runs even when the FPS Translate has already run, so forward gets an extra step that backward does not. In Police, insideRedius is only ever set true when the ray hits "Gangstar" or "Car1". Nothing clears it, so once the player has been seen the officer probably keeps treating them as inside the radius. The other files fix both: the extra Translate goes into an else, and insideRedius is cleared on every check. They also make death stop the shoot loop through the stored enumerator, and make GetHit and water return early for a player who is already dead.

In the tests, I hold FpsDown for one second, probably matching the forward hold, and assert the magnitude ends below 0.2f. That pins down the symmetry. For the police, I place the player at (-200, 0) and run one Engine.Frame so any hit already in flight lands. Then I record Health, wait 5 seconds, and assert that insideRedius is false and Health is unchanged. The existing death check that follows still runs afterwards.